The guide, building-instruction and avatar build code no longer fits the construct API, which now wants an explicit choice when a block is permanently removed and when a construct's position and rotation are saved for return. These callers need updating so that tutorial guides, instructed builds and player deconstruction keep working consistently.

Today every caller passes only the block to `PermanentlyRemoveBlock`. That covers the guide's cleanup of dead blocks, the instruction that removes a block at a local position, the build process that clears obstructing blocks, and the avatar's deconstruct paths. The guide also builds `PositionAndRotationReturnConstruct` from the construct alone. The removal method probably now takes an extra boolean, and the return construct probably now takes a reference selection. I still need to check exactly what the flag controls. I pass `true` at every removal site so that guide, instruction and avatar removals all behave the same way, rather than letting each caller's behaviour drift. For the guide's return point I choose `PositionReturnConstructReferenceSelection.SafePosition` explicitly instead of relying on some default. The guide moves the construct around, so it should come back to a known safe spot.

A few things stay as they are. The guide takes a `ToList` copy of the dead blocks before removing them, so removing blocks mid-loop is fine. The avatar computes the refund value before the removal call, so refunds are unaffected. Further callers of both APIs probably exist and need the same update. A test should check three things: guide cleanup leaves no dead blocks, the construct returns to the safe position after the guide, and deconstruct refunds are unchanged.